Disabling and re-enabling a startup entry does not round-trip every kind of registry value. A multi-string or binary Run value cannot be restored, because the backup keeps only a type name in place of the actual strings or bytes. Two failure paths are also unsafe. If the backup cannot be written, the value has already been deleted and cannot be recovered. If the backup cannot be cleaned up after a restore, the entry shows up twice. Disable and enable should preserve any value exactly, and a failed step should leave things as they were.

When the startup list is built, each value's data is stored in `Item.Data` through `raw.ToString()`, and its kind is stored separately in `Item.Kind`. That is fine for String and ExpandString, and numeric values become their decimal text. A `string[]` or `byte[]`, however, turns into its type name. Disabling writes that text into the tab-separated backup line. Enabling calls `SetValue` with the same text and the original kind, so a multi-string or binary value fails to come back. The kind is already preserved; only the data is lost.

I need a text encoding for these two types that fits into one backup line. For a multi-string I join the parts with `\0`, because a multi-string value cannot contain a NUL inside an entry, and on enable I split on `\0` when the kind is MultiString. For bytes I use Base64, which contains no tab or newline and so cannot break the line format, and on enable I decode it when the kind is Binary. All other kinds keep using `ToString` and the plain string path. I decide on the kind recorded in the line rather than inspecting the text, so an ordinary string that happens to look like Base64 is left alone.

Disable currently deletes the value first and appends the backup line afterwards, outside the key's using block. If the append throws, the catch sets `Sys.LastError` and returns false, but the value is already gone and nothing records what it was. I move the append to just after the null check and before `DeleteValue`. A failed write then leaves the registry untouched and the failure is still reported. The comment claiming the line is written after the delete has to be corrected.

Enable has the opposite problem. `RemoveBackupLine` swallows every exception and returns nothing, so a backup file that cannot be rewritten leaves the line in place while the value is back in Run, and the item is probably listed twice. I make it return bool and put the exception message in `Sys.LastError`. A missing file still counts as success. In Enable, a false return deletes the value I just restored and returns false, so the backup line stays the only copy and the item still shows as disabled. The call also moves inside the using block so the key is still open for that rollback delete.

I could have kept the `ToString` path and added a separate typed field to the backup line. That would change the line layout that existing backup files already use. Encoding inside the existing data column keeps old lines readable as they are.

The tests should do two things. First, they should create a MultiString value and a Binary value under the Run key, toggle each off and back on, and assert that the strings and bytes read back are equal to what was written. Second, they should make the backup path unwritable, for example by replacing the file with a directory of the same name. Disabling a value must then report a failure that starts with the item's name, and the value must still hold its data. After that the test restores the original backup file.